In GuideFollwo, the field that holds the most recently requested target has an unclear name, mEAMP. That makes the delayed-assignment logic in the Target setter hard to follow. It should get a name that says what it holds. Behavior must stay exactly the same.

The Target setter does two things. It records the incoming value in mEAMP. If the value is null, it clears mTarget at once. Otherwise it starts a one-second Observable.Timer, and that callback assigns mTarget only if mEAMP still equals the value it captured. So mEAMP is really "the last target asked for", and it exists so that a stale timer does not overwrite a newer request. The comment above the field already says this, but the name mEAMP conveys nothing and is unclear. I'll rename it to mRequestedTarget, which matches the comment.

This is a pure rename of a private field. The write in the setter and the comparison in the timer callback both change, and the logic stays the same. Because the field is private, outside callers should not be affected, though it is probably worth a quick search for any reflection or serialization that uses the old name. A test should check that setting two targets within a second leaves only the later one in Target, and that setting null clears it immediately.